The reply parser skips past the "ERR:" label using the length of the "JOB:" label. It only works because both labels happen to be four bytes long. The label-matching code should advance by the length of the label it actually matched, so it stays correct if either label changes.

When `IsMatch` finds `_cmdErrLabel` in `curPrinterErrorStatus`, the code moves `position` forward by `_cmdJobLabel.Length`. Then it scans ahead to the next ';' to get the rest of the header line. Today both labels are four bytes, so the result is correct. The doc comment even excuses the mix-up by saying either length can be used to skip past a label. That ties correctness to a coincidence. If one label is renamed or lengthened, the parser would quietly start the header text in the wrong place.

The fix is to advance by `_cmdErrLabel.Length`. I also drop the sentence in the comment that says the lengths are interchangeable, since nothing should rely on that. Behaviour with the current labels does not change. A test should feed a reply containing "ERR:" followed by header text and a ';'. It should check that the extracted header starts right after the label and stops at the semicolon.

The JOB: branch probably deserves the same check, to confirm it skips using its own label's length.